Replies that arrive wrapped in a single outer key, such as {"JsonEnumTenantsResult":{...}}, are only half read today. Success and Reason come through, but the derived result classes then look for Tenants, UserList, Guid and similar keys at the outer level and find nothing. A one-key reply whose value is not an object throws during parsing. Every result type should read its own fields from the same place as the common fields, and no reply shape should crash.

The base FromJson treats a dictionary with exactly one key as a wrapper. It reassigns its local JsonObj to that key's value with a hard cast and reads Success, Reason and Context from inside. Because only the local variable is reassigned, each override that calls base.FromJson(JsonObj) still holds the outer dictionary. EnumTenantsResult then looks for "Tenants" at the top level and misses it. The hard cast also throws on a lone key whose value is a string or number, and a reply like {"Success":false} is itself a one-key dictionary. I will change the cast to an "as" with a fallback to the original dictionary. That way a non-object value is read in place, and {"Success":false} is still parsed directly.

The base method cannot return the inner dictionary without changing its signature for every override. Instead I am adding a protected static Unwrap that uses exactly the same rule. Each override calls it right after base.FromJson, so both layers agree on the dictionary. That means touching every derived FromJson across the other files: the user list, single user, login, ACL, path, version, status and Guid results. While I am here, the merge of reasons should skip an empty reason as well as a null one, so no bare " : " gets appended. A test should decode wrapped tenant, user-list and Guid replies and assert the inner fields are populated.